The converter tests in the CommonsViews test area still import the old WoltersKluwer.Kleos namespace, while the converters now live under TelroVo.Kleos. They no longer compile. These tests also depend on WPF types, so they need to be identifiable as Windows-only and excluded from runs elsewhere.

BoolToVisibilityConverterTests imports WoltersKluwer.Kleos.Outlook.Commons.Views.Converters. BoolToVisibilityConverter and the other converters are now declared under TelroVo.Kleos.Outlook.Commons.Views.Converters, so the using directive no longer resolves. The fix is to point the using at the new namespace. Fully qualifying each type instead would scatter the namespace through every test, which is worse. The sibling test classes, AndConverterTests and ConverterToImageCountryTests, need the same namespace update.

This file also uses System.Windows for Visibility, which only exists on Windows. So I am tagging the class with [TestCategory("Windows")] so a runner can filter it out on other platforms. I prefer that to conditional compilation or deleting the tests. How the build or pipeline uses that category still needs a look. The test assertions themselves do not change. They should keep pinning down three things: true gives Visible, false with a "Hidden" parameter in any case gives Hidden, and anything else gives Collapsed.